Call sites refer to the pricing dialogs by their own names (trial over, days left donation, first-time discount and so on) rather than the names the dialog enum uses. There is also no dialog for the buy screen's skip-limitation prompt. Callers should be able to use their names and reach the same dialogs, and the buy screen needs its own dialog with a URL and discount like the others.

The `Dialog` enum currently ends at `Free`. Its doc comment requires every value to have an entry in both `DiscountAndUrlHelper` tables, one mapping to a URL slug and one to a `Discount`. The names callers use do not match, so each call site has to translate, and there is no value for the buy-screen case. I am adding `BuyScreenSkipLimitationDialog` right after `Free`, so existing implicit numbering stays the same. It maps to "buyscreen-skiplimitation" and `Discount.None`. The caller spellings become enum aliases with explicit values, such as `TrialOver = TrialExpired` and `FirstTimeDiscount = LicenseExpiredSpecialOffer`. I prefer this to a second enum or a lookup table because aliases share underlying values and work directly as dictionary keys.

There are edge cases. Aliases must not get their own dictionary entries: they are the same key, so the initializer would throw on a duplicate. I am updating the doc comment to say so. `ToString` on an aliased value may return either name, so any code that logs, parses or compares dialog names probably needs a check. `Enum.GetValues` also returns repeats. Tests should pin down three things: every distinct value has entries in both tables, each alias equals its target, and the new dialog resolves to its slug and `Discount.None`.